Copying a CTE calibration summary from another one loses data. The amplitude, period and selected standard are never brought across, so the copy shows the wrong values. Copying from a source that has no CTE input analysis list fails instead of producing an empty copy, and so does saving one. Copies should be complete, and null lists should be handled gracefully.

The copy routine checks calDataSource, then loops over calDataSource.CTEInputAnalysis to build a new list. Besides the response, it assigns only CTEInputAnalysis back. Amplitude, Period and SelectedStandard are dropped, so a copied summary keeps whatever it had before. The loop also dereferences the list directly, so a null source list throws. FastWriteContent has the same problem: it reads cteInputList.Count with no null check.

I treat a null list as empty in both places, by iterating an empty list and writing a count of 0. That matches the sibling temperature summary, which is getting the same null-tolerant treatment. I add the missing assignments after the loop. SelectedStandard is cloned, because a shared reference would let edits to the copy leak into the source, just as the item loop deep-copies analyses. The clone is null-conditional and cast to MercuryCTEStandard. The write order stays count, then items, then amplitude, then period. Tests should check that a copy matches Amplitude, Period and an independent SelectedStandard, that a null source list gives an empty list, and that writing with a null list does not throw.